When a booster pack is unlocked after being shown as locked, it does not come back correctly: the icon children and price button can stay hidden. An unlocked pack should always look the same as a fresh one, showing its icon, price and working buy button.

ShowOpenItem today only swaps the sprite in LstIconBoost[id], makes the Button on LstBtnPrice[id] interactable and writes the price into txtPrice[id]. It never reactivates anything. So if ShowLockItem has already run for that id, the open state depends on the prefab defaults, and those have been overwritten. ShowLockItem probably changes which icon child is visible and hides the price button; I still need to look at that method to confirm. If so, a pack that unlocks while the panel is open, or after a refresh, keeps the lock layout with a new sprite.

The fix is to have ShowOpenItem set the state explicitly instead of relying on the prefab: child 0 of the icon off, child 1 on, and the price button active. I want each function to fully own its visual state rather than adding undo logic inside ShowLockItem. The child indices must match what ShowLockItem toggles, so I'll check them there. A test should lock then open the same id and check that child 0 is inactive, child 1 is active, and the price button is active and interactable.